In the system manager's grid cell validation for the starting-tonnage (起始吨位) and ending-tonnage (截止吨位) columns, the result of the number check sits in a variable called `ret1`. The name says nothing about what the value holds, so the handler is harder to read than it needs to be. Give it a name that says it is the validation error message. Validation behaviour must stay exactly the same.

Each tonnage branch calls `Utility.IsValidNumber` with the cell text, a column label and 3. The comment above the first call says it returns a message when the text is not a valid number and an empty string when it is. The branch tests that result with `string.IsNullOrEmpty`. If there is a message, it shows it in an exclamation `MessageBox` titled with the form's text and sets `e.Cancel = true`. The second branch also visibly disables `btnSave` and returns. The problem is readability only. `ret1` reads like a generic return code, and the trailing "1" hints at a `ret2` that does not exist in these branches, so a reader has to check the helper's contract to understand the check.

I'm renaming it to `errorMessage` in both branches. Each variable is declared inside its own if-block, so reusing the name does not collide. Only the declaration, the null-or-empty test and the `MessageBox.Show` argument change. The labels, the precision argument 3, the cancel handling and the save-button logic all stay as they are. I'm not adding a shared helper for the two nearly identical blocks, to keep this purely a naming change. Since the variable is local, nothing outside the handler depends on the name. A test, if one exists, should still confirm that an invalid tonnage shows the message and cancels the edit, and that a valid one passes.